In the dummy service client classes, every method that sends a JSON-RPC call stores the result in a variable named `t`. Later it passes that to `ProcessResponce` and sometimes returns `t.Result`. The name tells a reader nothing and makes the methods harder to scan and review, especially since the same pattern repeats across several clients. The goal is to give that variable a clear, consistent name in each of these client classes. Behaviour must stay exactly the same: same calls, same arguments, same response processing, same returned results.

Each method here follows one shape. It calls `jsonRpcClient.Call` (or the generic `Call<T>`) with `nameof` of itself and its arguments, stores the result in `t`, and hands `t` to `ProcessResponce`. `GetPathologies` and `GetCurrentDots` then also return `t.Result`. This covers `SetLugnsMode`, `SetAuscultationType`, `SetPatology`, `ResetSelectedPathology`, `SetLightState` and `SetLightStateByPathology`. The pulse client has the same pattern in `SetRhythmMode`, `SetFrequency`, `SetForm`, `SetScenario`, `GetCurrentPulse` and others. The one-letter name is the only problem. It reads like a generic type parameter or a task handle, and it hides that the value is the RPC response being checked.

I'm renaming it to `response` everywhere. That states what the object is and lines up with `ProcessResponce` and `.Result`. I'm keeping this a pure local rename. The repetition suggests pulling the call-then-process pair into a helper, but that would change structure and interact with the generic overload, and I want this change to carry no risk. I'm also leaving alone the odd spellings in `ProcessResponce`, `SetLugnsMode`, `SetPatology` and `SymmertyHandsType`. `SetLugnsMode` and `SetPatology` are sent over the wire through `nameof`, so renaming them would change the remote method names the server expects. `ProcessResponce` and the enum types probably live in a shared base or other files, so touching them goes beyond a local cleanup.

Edge cases are minimal. `response` must not shadow a field or parameter with that name. It needs a quick check in each class, and its base, for a member called `response`. Inside `GetCurrentDots` the local sits in the `if` block, so scope is unchanged. The multi-line declarations in `ResetSelectedPathology` and `SetLightStateByPathology` keep their line breaks. Only the identifier changes. Side effects that happen before each call stay in the same order, such as setting `IsForwardLungs`, reassigning `Auscultation`, and setting `SelectedPathology`.

The pulse client gets the same rename in the same pass so the naming is consistent across clients. I'll also search the other dummy client implementations for the same `var t =` pattern. No test should change behaviour. The existing tests, or a quick one per client, should confirm that each method still sends the same method name and arguments, that `ProcessResponce` still receives the response, and that `GetPathologies`, `GetCurrentDots` and `GetCurrentPulse` still return the response's `Result`.